Moving a test file into another folder breaks when a test opened from the start screen, which has no file, is among the open functional tests. The move should complete normally and close only the moved test's tab, leaving other open tests alone.

Before sending the deleted message, the move handler drops the moved test from OpenFunctionalTests by comparing `t.TestFileViewModel?.TreePath` with the old path. The null-conditional suggests a missing file reads as null. But the `TestFileViewModel` getter throws when no test file is set, so any start-screen test in the list makes `RemoveAll` throw. `File.Move` has already run by then. The file ends up moved on disk, while the delete message, the removal from the old folder and the rest of the bookkeeping never happen.

I'll expose a check on `FunctionalTestViewModel` that reports whether `_TestFile` is set, and test it before reading `TreePath`. I could make the getter return null instead, but other callers probably rely on it throwing, so I'd rather keep its contract and update its comment. The same pattern has to change in the delete handler and the report generator. A test should open a start-screen test and a test for the file, move the file, and check that no exception occurs, that only the moved test's entry leaves OpenFunctionalTests, and that the start-screen test stays.